The parameter names on SectionCollection.AddSection are misleading. The first argument is labelled "type", but it is the section's name, and the collection is keyed by that name. Callers using named arguments or reading IntelliSense get the wrong idea. The parameter should be called what it actually is.

Both AddSection overloads take a string called "type" and pass it straight into the NamedEntryGroup constructor. The summary comment says a section whose name is already a key makes KeyedCollection throw ArgumentException. So that string is the section's name and its key, not a type. The word "type" probably carried over from a shared template. FieldCollection.AddField has the same slip: its second string goes into NamedVariableSet after the name, and it is being relabelled "description". I'm renaming the section parameter to "name" in both the IEnumerable and array overloads so they stay consistent. Behaviour does not change.

The one compatibility risk is callers that use the named argument "type:". They stop compiling, so I need to search for those call sites and update them. Positional callers are unaffected. A test for this is mostly about not regressing. It should add a section by name, check that the returned group is retrievable through that key, and check that adding a duplicate name still throws ArgumentException.